In GetPacket, the fixed six-byte multicast destination address is held in a variable named `dataBytes`. The name reads like payload, so the frame header is hard to follow next to the source MAC and EtherType. Rename it so the Ethernet header layout is clear at a glance, with no change in behaviour.

GetPacket builds the frame header by putting a fixed six-byte array (01 50 43 00 00 03) in front of the helper's SourceMacAddress and then appending the EtherType bytes 0x91 0x01. The comment already calls the first array the fixed destination address. The variable, though, is named `dataBytes`, a generic name that suggests packet data rather than the first header field. Its neighbours `etherTypeForFWCTagFromDataPlaneCPU` and `SourceMacAddress` are named after their roles, so I'll call this one `destinationMacAddress` to match and leave the bytes and the order of concatenation alone.

This is a pure rename. The header stays destination, then source, then EtherType, and the rmuHeader handling after it doesn't change. The binary-splitting helper has the same kind of problem: a counter called `buffer` is really a read position, so I'll rename it `offset` at the same time. That loop still steps by 1024 and trims the last chunk. An existing test that checks GetPacket's bytes should pass without changes, and the first six bytes should still be 01 50 43 00 00 03.